When two of my cards hit the same CPU card at once, the damage comes out wrong: the first hit to land takes the whole booked amount, and the second then deals its damage again on top. Each hit should land once, and the card should end at the health booked when the attacks set off. Separately, the Debuff powerup weakens my own other cards when it should weaken the CPU cards.

When a hit lands, the handler in PlayerCard checks whether currentHealth differs from pendingHealth. If it does, it snaps currentHealth straight to pendingHealth. AttackCard subtracts the full strength from pendingHealth when the attack launches. With two attacks in flight, pendingHealth already holds both hits, so the first landing applies both. The second landing then finds the two values equal, takes the else branch, and applies its strength again with the colour multiplier. That is double damage. I'll make a differing landing step currentHealth down by this hit's strength only, clamped with Mathf.Max so it never goes past pending. I read pendingHealth into a local first and write it back after, because setting currentHealth probably touches pendingHealth. The other in-flight hit's damage has to stay booked. The equal case stays as it is. The Debuff loop also iterates activeUserCards, so I'll point it at activeCpuCards and fix its comment.

The test extends the existing match test. It dismisses the FTUE panel if it is showing, then picks a CPU card other than the earlier target. Two user cards attack it, for 5 and 7. The test records pendingHealth and checks it is below currentHealth. After waiting 3, currentHealth must equal that booked value exactly, and no engine exceptions may have occurred.